The PS4 device editor still refers to the window gadget under its old location, SolbeTec.GUI.Gadgets.Window. The window type now lives directly in SolbeTec.GUI, and the other device editors and settings code are being moved to the new name. This editor needs to follow so the build plugins compile against the relocated type. Opening, reusing and closing the editor window should behave exactly as before.

PS4DeviceEditor names the window type as GUI.Gadgets.Window in four places. One is the static m_editorWindow field. Another is the return type of OpenEditor. The third is the check that the "PS4DeviceEditor" layout yields exactly one Window, and the fourth is the cast of the result before it is handed to WindowManager.AddWindow. Since the type is being moved to SolbeTec.GUI, these references need to point at GUI.Window. The Xbox editor's OpenEditor gets the same edit. Another file simply changes its `using Window =` alias.

I'm keeping this a pure rename, with no extra aliases. The layout check still throws unless gadgets is non-null, holds one item, and that item is a Window. The static field is still filled only when it is null, and the OnDestroyed and OnCloseBegin hooks are untouched. Other files that name Gadgets.Window, such as the OperaGx sync context's Window property, need the same fix. A few files may also need `using SolbeTec.GUI;` added. A build is the main test. It's also worth running a quick check that opening the editor twice reuses the existing window, and that closing it clears the window so the next open creates a fresh one.